Several building behaviours on the map misfire in games with more than one player. When a player's forest expansion turns on the ecosystem bonus for a resource building, the periodic payout and its timing follow whoever's turn it happens to be, not the player who earned it. So resources can land in the wrong treasury. Taking an armoury again can apply its unit attack or defence bonus a second time, letting players stack it. Trees planted around a building also scatter on a coarse, lopsided pattern. Bonuses should go to their rightful owner, armouries should grant their bonus only once, and tree placement should look natural.

The ecosystem bonus in BudynkiNaMapie is switched on by setting BonusInc to true. That happens when the current player's lasDrzewo reaches leśnaEkspansja of 3 while placing trees. From then on, the periodic check compares aktualnaTura minus zapisanaTura with 11 minus the ekosystem value. It reads that value through manadzerTury.aktualnyGracz, and it credits drewno, zelazo, krysztaly, jasnostal or 250 złoto to the same aktualnyGracz. Once the flag is set, nothing ties it to the player who earned it. If the turn count lines up while another player is active, that player's ekosystem sets the interval and that player gets the income.

The fix I want is to remember the owner at the moment the bonus is granted. I'll add a private int, wlascicielBonusu, assigned from aktualnyGracz right where BonusInc becomes true. The payout block then indexes gracze and lasDrzewo with that field everywhere aktualnyGracz is used now. I could skip the payout unless the owner is the active player. But that would make the interval depend on whose turn the check runs in, and could miss the exact-equality moment altogether. Indexing by the stored owner keeps the timing intact. One edge case: if the building changes hands later, the bonus still pays the player whose forest earned it. That matches the flag being set by that player's expansion, since nothing clears BonusInc on capture. I'm leaving that as it is rather than inventing a transfer rule.

Tree scattering uses UnityEngine.Random.Range(-2, 2). The integer overload excludes the upper bound, so offsets come out as -2, -1, 0 or 1. Trees snap to whole units and lean toward the negative side. Changing the arguments to -2f and 2f selects the float overload, giving continuous offsets inside the ramka area. losowanie1 and losowanie2 need to be floats for this to compile cleanly. They are added to transform coordinates, so they probably already are, but I should confirm the declarations.

For the armouries, the ZbrojowniaAtak and ZbrojowniaObrona branches run after PrzejecieBudynku on every take. Each pass loops over stolicaGracza.mojeTypy.typyJednostek and raises stats again. I'll read aktywnyDlaGracza for the player's numerGracza before calling PrzejecieBudynku, store it in a local, and only apply the loops when it was false. Reading it afterwards would be wrong, because PrzejecieBudynku probably marks the building active for that player, and then the bonus would never apply. Whether losing and retaking an armoury resets that entry depends on PrzejecieBudynku and the surrounding ownership code, which still needs a look. The colour assignment on ramka stays unconditional.

Related multi-player leaks elsewhere are being closed alongside this. Stolica's free-market roll and Ratusz's trade-network check both get guards on the owning player. Those are separate edits and don't affect the logic here.

Tests should pin down three things. First, with two players, a forest bonus earned by player 0 pays player 0 at the interval set by player 0's ekosystem, even when the check runs during player 1's turn. Second, taking the same armoury twice raises unit attack or defence exactly once. Third, tree positions fall within ±2 of the frame and are not all whole numbers. The last one is looser, so I'd assert only the bounds.